Under Mono, the detail screens misbehave in two ways that .NET does not show. First, controls whose bindings or list DataSource were set in the designer show nothing: fields stay empty, edits are not written back, and combo or list boxes list nothing. Second, when a grid hits an exception while reading a cell's value for display, Mono lets it escape the message loop and the whole program ends. Under .NET the grid just shows the cell empty. Both should behave on Mono as they do on .NET.

MonoBindings already smooths over Mono's binding differences. Its setup registers type converters for Boolean, CheckState and Decimal, and EnableFormatting works around Mono's Binding constructor dropping formattingEnabled. uc_detail calls EnableFormatting from OnBindingContextChanged. The designer sets DataBindings and ListControl.DataSource on child controls before they have a parent. .NET passes the BindingContext down when the parents later get one, but Mono seemingly does not, so those children never bind. My fix is a recursive ConnectToContext that uc_detail calls in the same override, next to EnableFormatting. It exits if the control has no context yet. Otherwise it walks the children and assigns the parent's context to any child that has bindings or a list DataSource, recursing either way, because nested panels hold bound controls. I only assign it to those children rather than to every child, so unrelated controls keep their own context alone. Setting BindingContext should raise the child's own change event and bind it.

For the grid crash, I add a handler to Application.ThreadException in the setup routine. Mono probably does not route the exception to DataError. The handler inspects the exception's stack frames and drops the exception if a frame is DataGridViewCell.GetValue. Anything else goes to a ThreadExceptionDialog, and Abort calls Application.Exit, roughly mirroring .NET's default. The check on the frame can produce a false positive: a real error raised inside GetValue gets swallowed silently. GetFrames can return Nothing, so I guard for that.

Tests should cover several cases. A designer-built uc_detail under Mono should show and write its bound field and fill its combo list. A grid cell whose value getter throws should render without ending the program. An unrelated exception should still bring up the dialog.